Two shared-iPad settings with the same allowed scopes compare as unequal unless they happen to share the same list instance. Their equality should depend on what the scopes contain. Separately, the scopes written out in the dictionary form should be a plain object list, the same shape as the other manifest values.

Equals on SharedIPad compares AllowedScopes with ==. For a collection, that is reference equality, so two settings parsed separately from identical manifests never compare equal when both have scopes. Since == and GetHashCode are probably built on this, anything that deduplicates or compares parsed manifests will misbehave. I'll keep the reference check as a fast path, which also makes two nulls equal. If both are non-null, I'll compare element by element with SequenceEqual. If only one is null, they are unequal. This is order-sensitive, which seems right for a list read from a manifest. I still need to check that GetHashCode does not hash the collection by reference, because equal values must produce the same hash.

AsDictionary currently writes AllowedScopes?.ToList(). That produces a list typed to the element type, while the plist helpers produce and accept List<object>, and the merger casts subkeys to that type. Using ToList<object>() makes it match.

Tests should cover two instances with equal but separate scope lists comparing equal, the null/non-null mix comparing unequal, and the dictionary entry being a List<object>.